When a user edits a column name in the Excel data source wizard's column grid and commits it unchanged, the validator flags it as already existing, because it finds the row's own name in Columns. Keeping an unchanged name should pass, and a genuine duplicate of another column's name should still be rejected.

ExcelColumnNameValidator rejects an empty name. Otherwise it checks whether any entry in Columns has the same Name as newName, using a case-sensitive comparison. The row being edited is presumably one of those Columns entries. So when its value is committed without change, Any finds the row itself and sets IsValid to false with the ColumnExist message. The fix is to skip the duplicate lookup when newName equals the edited row's current name. I get that name from e.Row cast to FieldInfoViewModel using the With helper, so a row that isn't a FieldInfoViewModel yields null and the check runs as before. I prefer this to filtering the row out of Columns by reference, because it doesn't assume Columns holds the same instances as e.Row. I still need to check that.

The comparison stays case-sensitive. Renaming "A" to "a" is therefore still checked against the other columns. The summary comment needs to say "a new name". Tests should cover three cases: an unchanged name is accepted, a name matching another column is rejected, and an empty name is still rejected.